The screen tests have no coverage for a customer registered on the device. Nothing checks that a new customer entered in the app, with its address, is saved locally as an inclusion and then reaches the server in the data upload. That is an important field flow, and a regression would go unnoticed. I want a test that starts from the Home screen, registers a customer and an address through the real screens, and sends the data. The test should check that the uploaded package contains the customer marked as included and its address.

Today the screen tests build a load package from the schema database with PoeCarga, and CarregaEEntra runs extraction and login until the app is on AC_Home. The only upload test, DescargaLevaOPedidoAoServidor, inserts an order directly and then does everything inline. It configures the backup directory, fakes the server's processing return in VEND/RUN/ldxproc.zfx with a success row in TMVSSTSRETORNO, taps "Enviar Dados", confirms, asserts the success message, and imports the UPLOAD package into enviado.db3. The new customer test needs that whole send-and-read-back sequence too.

Copying it would make two long, identical blocks, so I'll move it into a helper that does the upload and returns the path of the uploaded database. The order test then shrinks to its own assertions. Its behaviour doesn't change, because the helper does the same steps in the same order.

The customer screens need setup that the base load doesn't have. IDEND must be '1' so addresses live in their own table. TMVSDIR needs rights for modules 1021 and 1060, and TMVSCTCADCAMPOS needs field configuration: code visible, razão social visible and required, freight type hidden. I could insert these after login through Conexao, the way the order test does. But the screens may read parameters and rights during login or when they start, so they belong in the load itself. I'll let PoeCarga and CarregaEEntra take an optional string of extra SQL and append it to Carga before CriaBanco. The default stays empty, so existing callers are unaffected. The setup SQL sits in a constant near the test.

Opening the inclusion screen is the tricky part, because no Home menu entry leads straight there. The prospection flow starts AC_CadastroCliente with INTENT_E_COD_CLIENTE "-1" and INTENT_E_IDF_ACAO INCLUIR. I'll start it the same way from the Home activity inside telefone.Executa, with StartActivityForResult, so it returns to Home normally. From there the test fills in the razão social and confirms, expects AC_ListaClienteEnderecos, and adds an address. It fills description, number, state (spinner index 24), CEP, city and district, confirms, and dismisses the "Endereço cadastrado com sucesso!" dialog. It then goes back and checks it is on AC_Home. The spinner index is fragile if the state list ever changes order, so I should check that it really picks a valid state.

There is one edge case. The comment I have in mind says a finalized customer doesn't reopen the registration, so the customer has to be queried as finished before uploading. I'll take the generated CDCL from TMVOCLI by razão social, with IDIAE 'I' and IDCADF 1, and assert it isn't null. Without the code, the assertions on the uploaded package would have nothing to match on. I don't know the code in advance, since the app generates it.

The test should pin down three things. The local row carries the inclusion flag and the finished-registration flag. The uploaded TMVOCLI has IDIAE 'I' for that code. And TMVOENDCLI in the uploaded package holds "RUA DAS FLORES" for the same customer. Together these show that the data entered on screen travels all the way into the upload, not just into the local database.